The event descriptor and event classes for information elements such as EGPRS MS out of memory are sealed, single-file declarations. Other source, probably generated, cannot add members to them. They need to accept extra members from separate files while keeping their current public shape.

Today EgprsMsOutOfMemoryDescriptor derives from EventDescriptor<NotApplicable> and carries the GSM, Handover and SinglePropertyAccessor attributes. EgprsMsOutOfMemory derives from Event<EgprsMsOutOfMemory, NotApplicable>. Both are plain sealed classes, so no other file can contribute members to them. Related types have the same shape: DedicatedMode, DataLinkFailure, DialStart, the email send and receive errors, EvDoAccessFailure, NoReportedData, HttpStart and HttpEndDescriptor. They should all be opened the same way so that a companion file, likely generated, can extend each of them uniformly.

Marking each class partial does that without changing its base type, its attributes, or its sealed status. The singleton Instance pattern stays as it is. Subclassing is not an option because the classes are sealed and the Event<TSelf, ...> self-type parameter expects the concrete type. Any companion parts must not repeat the base class in a conflicting way or redeclare members that already exist. I also need to check that the other partial declarations use the same namespace and accessibility. A test could check by reflection that the descriptors keep their attributes and that Instance still returns a single object.